Several local variable and parameter names across the codebase are unclear or misspelled: a colour variable named in another language, a texture called "text", board dimensions held in i_X/i_Y, and a misspelled "centrered" flag. These names should read plainly so the code is easier to follow, with no change in behaviour.

In the pickup code, when Pawn.Scale goes above 1.0f and Remove is still false, a local named `renk` holds the bit-spray colour. It starts as LightGreen, becomes Cyan for Shredder, Missile or Nuke, and Yellow for Gun, Quickstep or Trap, and is then passed to CreateBitSpray. The name doesn't match the English used everywhere else, where colour parameters are called colourA and colourB. So I'm renaming it to `colour`, following the British spelling the project already uses, rather than `color`, which would also read oddly next to the Color type. This is the same naming cleanup as elsewhere: `text` becomes `body` for the tail texture, `i_X`/`i_Y` become `i_Width`/`i_Height`, and `centrered` becomes `centred`.

Each rename is local. The renamed parameter in DrawEmbossString is passed by position from the overload that sends false, so callers shouldn't need changes, though any named-argument callers would still need checking. The conditions and colours stay exactly as they are. No new test is needed beyond making sure the project still builds and the pickup spray colours look the same.